Duplicating a menu goes wrong in two cases. If the menu has no detail yet, for example a plain link rather than a dashboard page, the copy fails outright. If one chart id in a page starts with another, such as ID5 and ID50001, the copied page's chart order gets mixed-up ids. Both kinds of menu should copy cleanly, with each chart pointing to its own copy.

When a menu is duplicated, menu.Detail is passed straight to JsonConvert.DeserializeObject<Menu.PageInfo>. A menu that has never been laid out probably has a null Detail, so that call fails and the copy is aborted. I'll fall back to "{}" when Detail is null, the same default the Charts controller uses when it loads the page. The chart loop then rewrites duplicate.Detail with a bare Replace of "ID"+item.Id. That also matches the front of longer ids: replacing ID5 corrupts ID50001. I'll include the surrounding quotes so only whole "IDn" tokens in duplicate.Detail are replaced. The chartIdPageId replacement already ends at the comma, so it stays as it is.

A test should cover two things. First, a page whose chart ids are a prefix and its extension: its copy's order must hold exactly the new tbl_Menu_Chart ids. Second, a menu with no layout must duplicate without failing.